When the camera fails to start, or the web service call that fetches the area/position fails, is cancelled or returns nothing, the app swallows the problem silently. A null result can even crash it. Users should see a message explaining what went wrong, and an empty result should not crash the screen.

Right now the camera launch wraps StartActivityForResult in a catch that discards the exception, so a failure to open the camera looks like nothing happened. In the completed handler for the area lookup, mensaje gets the error message, or a note when the call was cancelled, but nothing ever displays it. The success branch also only checks that mensaje is empty before reading areapuesto.arNombre, so a null e.Result would throw there.

I'll capture the exception and show ex.Message in a long Toast. This screen has no message label comparable to the ones used elsewhere, so a toast fits. In the completed handler I'll only build the button when areapuesto is also non-null. If it is null, the screen stays empty and shows no message. At the end of the handler, any non-empty mensaje goes into a toast. The sibling screens get matching treatment: labels on login and truck selection, and toasts in the other photo screen. A test should cover a failed or cancelled lookup producing a visible message without a crash.